The schedule side of the seafarer app has gaps that users hit and that no end-to-end test catches. A travel leg in the calendar's task list does not act like a flight, so tapping it does not open the travel booking. A push notification that should open one calendar event can arrive without the event itself. The list of reasons for declining an event may not show up. I want these fixed and a set of tests that walk a seafarer through the whole flow: viewing the agenda, answering a travel booking, responding to a training invitation with a session, and opening the calendar from a push.

The job tests already drive the app through the host. They log in, tap by automation id, read `Screen.Describe()`, and check the crew document through `_app.Crew()`. An `Offer(id)` helper looks up pencilled assignments, and I'll add a matching `Travel(id)` helper over `travel` keyed by `TravelId`. That lets the travel test check `ReadDate`, `ResponseStatus` and `RejectReason` straight from the stored data instead of from screen text.

The main bug is in the view model that turns a travel event into a schedule row. It copies `FlightDetails`, the departure and arrival times, and `FromDesc`/`ToDesc`, but it sets `ScheduleType = 2`. A flight row is `ScheduleType` 1, and that is the value that decides whether a tapped row opens the travel details. So the row looks like travel but does not behave like a flight. I'll set it to 1 and leave a short comment saying why. I could add a special case in the tap handler instead, but that would work around a wrong value rather than fix it.

The second problem is in the event detail view model. Today it fills `Event` and `AcceptedAppointments` only when `NavigationParams.EventDetail` is present. A push carries only `NotificationMessage` and an `Id`, so `Event` stays unset, and the check on `Event.Category` that follows then fails. Other pages opened from a notification fetch their data by id. I'll do the same here: call `_scheduleService.GetCalenderEventId`, build the event through `ScheduleEvent.GetScheduleEvent` and `EventViewModel.GetEventViewModel`, use an empty list of accepted appointments, and set the same page title. The load runs only when there is no `EventDetail`, there is a `NotificationMessage`, and there is an `Id`. That way normal in-app navigation keeps its current behaviour.

The third problem is also in that view model. `EventRejectReasonList` is assigned after the page is already bound, so the reason picker probably never refreshes. I'll raise `RaisePropertyChanged` for that property right after the assignment, inside the existing null check.

The tests need to pin each of these down. In D5, the agenda shows seven items, including the joining entry, both travel legs and the fire-fighting refresher, and tapping item 5 opens `AcceptedNextAssignmentDetailPage` for Atlantic Dawn. In D6, item 6 opens travel details for Fly2C. From home, `TravelDetail` opens VT4471 and sets `ReadDate`. A rejection cannot be submitted until a reason is typed: the submit tap throws `ScreenException` before then. After submitting, `ResponseStatus` is 20 with the reason stored, and accepting afterwards turns it into 10. In D7, accepting with no session selected shows the "Please select a session" alert. After choosing "Second course", the request is stored as Accepted with `SessionId` S-2. Closing the acknowledgement returns to the schedule, where the event shows as Accepted.

In D8, a push with Action `CalendarPage` and Id 1 opens `CalendarPage`. Its `TaskList` has three items, including the medical examination and the Aberdeen–Rotterdam leg, and tapping item 3 must open the VT4471 travel details. That last check is the one that fails while the type is still 2. I still need to look at whether other builders of schedule rows use the same wrong type value.